Finish panels generated for walls are tied to their host by ElementId. That id is not a durable identity for an element, so recognising which generated finishes belong to which wall and layer (plaster or paint) can go wrong once the model changes hands or is reopened. Each panel should carry a stable host identity, and ownership checks should match on that identity together with the layer label. The command also needs its licensed entry point.

At present, when the bands of each segment are turned into panels, every FinishPanel receives segment.Host.Id. The ownership logic behind IsOwnElement builds its lookup keys from the layer labels: layer 0 maps to the plaster name and every other index maps to the paint name. So a key ends up combining an ElementId with a label. ElementIds are not guaranteed to identify the same wall over the life of a model, so I want to key on the host's UniqueId instead. I am not pairing the numeric id with the layer index, because that would keep the unstable part of the key. I will pass segment.Host.UniqueId into FinishPanel. I will also add a small FinishKey helper whose Compose method joins the UniqueId and the layer label with a "|" separator. That way every place that builds a key uses the same format, and the format is not rebuilt by hand in several spots. A UniqueId probably never contains a "|", so the joined string should stay unambiguous, but I want to confirm that.

Other code has to follow. FinishPanel's constructor parameter and field change from ElementId to string. IsOwnElement, and any code that reads or stores these keys, must switch to FinishKey.Compose, and any persisted keys may need checking. I am also adding the Ejecutar override, gated through LicenseGate like the other commands. For now it returns Cancelled until its body is written. Tests should confirm three things: panels carry the host's UniqueId, keys for layer 0 and for higher layers use the plaster and paint labels, and a finish is still recognised as its wall's own after a reload.